Several faults in the trade code give wrong or misleading results. If saving the first lot of a new trade fails, the opening routine carries on as if it had succeeded. The margin check's notional can come out negative. On the short side, the boost logic can run on the same call as the stop trail and overwrite it, while the long side treats them as either/or. The trade-logic HTML report has an unclosed cell, and the Major Handles NOT rows reuse the main Major Handles tokens, so they all show the same text and colour. Trade placement and the report should be correct and consistent.

The trade opening routine fills in lot_1 from the trade and calls WriteTradeLot, then goes on to build lot_2. Today WriteTradeLot returns nothing and swallows every exception, with a comment saying the trade is just lost. So a failed write is silent and the routine carries on as if the first lot existed. I am changing WriteTradeLot to return true after the file is written and closed, and false from the catch. At the call site I will return an empty string when it fails, so lot_2 is never built for a trade whose first half was not saved. Probably callers already treat an empty string as "no trade", but that still needs checking. The overload that takes a Win flag is a separate method and keeps its current signature.

In the sizing code, total_contract is recomputed as the notional of both lots divided by local_bid. That value is then compared with free margin times leverage, and anything above it forces the size to 0. If local_bid is ever negative, which the surrounding code seems able to produce, the notional turns negative and passes that comparison every time. I will divide by the absolute value of local_bid for this notional only. I am leaving full_loss dividing by the signed local_bid, because its sign is part of what it means. A test should check that a negative local_bid with an oversized lot still hits the zero-size branch.

In the boost logic, the long side makes the trail and the PercentProbability > 78 boost an if/else-if pair. The short side uses two separate ifs, and the existing comment admits that when both run, the boost's stop and the BoostX1 result overwrite the trailed stop and RaiseStop. I am making the short side an else-if so it matches the long side, which means a call that trails the stop will not also boost. I could instead keep both and merge the results, but nothing in the code suggests that is intended, and mirroring the long side is the smaller and easier-to-explain change. A test should cover a short trade where both conditions hold and check that the result is RaiseStop with the trailed stop.

TradeLogicTemplate closes the loop-count cell with an opening td tag instead of a closing one, so the row gets a stray empty cell. That is a one-character fix.

The larger report template has the problem its own comment describes. The Major Handles NOT 1, 2 and 3 rows use [MAJORUSECLASS] for their colour and [MAJORCONDITION] for their condition text. A replace-all therefore fills every NOT row with the main row's values. I will give each row its own tokens: [MAJORCLASS] and [MAJORMIDCLASS] for the two main rows, and [MAJORNOTnCLASS] and [MAJORNOTnCONDITION] for the NOT rows, keeping the existing [MAJORNOTnCONDITIONCLASS]. The rename of the main-row class tokens is the part that carries risk. Whatever code fills this template has to be updated to the new names, or those spans will render with the literal token as the colour. That code still needs a look. A test should render the template with distinct values per row, then assert that no bracketed token survives and that each NOT row shows its own text.

Alongside this I am fixing a few things elsewhere that the same trade path depends on. Profit had current and entry price reversed. Short-side pips gained and lost were compared with the wrong sign. A failed parse of the running count could leave it at 0, so it now keeps the 1000 default.